When a jump point inside an autotext is deleted, rebuilding the autotext's segments still counts it. Highlighting and navigation then go wrong after the deletion. Deleted jump points should drop out of the autotext. Showing the autotext again should select the remaining jump point, leaving the text unchanged.

BuildRangesList clears the segment list and then computes segments from jumpPointList in list order. With an empty list it returns early, so the whole region is used. The list still holds entries for jump points that were deleted from the document. Those entries are TxJumpPointArea objects whose Range is null, and computing segments from their positions is wrong. So I want BuildRangesList to prune those entries first, before the empty check. Then an autotext whose jump points are all deleted falls back to the whole-region behavior. I walk the list backwards so that RemoveAt doesn't shift the indices I haven't visited yet. I prune at rebuild time rather than relying on the deletion path to update every autotext. That keeps the fix local, and it also covers stale lists whatever caused them.

The test loads the autotext and deletes the last jump point without touching the text. It then rebuilds and calls Show(false) and Show(true). It should check that the text is still "Hello Dear [...] and . world" and that the selection lands on the remaining placeholder, at start 12 with length 3.